When the list's containers are moved into the lower expansion panel, containers nested inside other containers get pulled out of their parents and flattened into the panel. This breaks the layout. Only the list's top-level containers should move, and each should keep its own nested content intact.

`_moveChildrenToRightContainer` currently runs `QueryAll<WelveNixVisualElementContainer>()` on `ListElement.contentContainer`. That query probably walks the whole subtree rather than just the direct children. So every matching descendant, however deep, gets re-parented into `_expansionPanelLower.contentContainer`, and nested containers lose their place in the hierarchy. It is also fragile that we add elements to another parent while they are being enumerated. Moving an element removes it from the collection the query reads from.

I'll take `Children()` of the content container, filter with `OfType<WelveNixVisualElementContainer>()`, and materialise it with `ToList()` before calling `ForEach`. That limits the move to direct children and takes a snapshot, so re-parenting can't disturb the enumeration. This needs a `System.Linq` import. Direct children that are not containers stay where they are. A test should build a list with a container nested inside another container and check two things. Only the outer container ends up in the lower panel. The inner one is still its child.